Reading parameter values off a Revit `Parameter` is clumsy. The integer and non-null string readers require a default on every call, and `GetParameterValueString` cannot be called as an extension method the way its siblings can. Callers, including the new geometry-analyzer tests and code, want shorter and consistent calls.

Right now `GetParameterValueAsInteger` and `GetParameterValueAsStringNotNullable` force every caller to pass `defaultValue`. Most callers just want 0 or an empty string. `GetParameterValueString` takes its `Parameter` as a plain first argument, so it has to be called as a static helper, while the neighbouring readers are extensions on `Parameter`. I am giving the two readers optional defaults, 0 and "", and marking `p` with `this` on `GetParameterValueString`. Adding overloads would be the other way, but that duplicates the try/catch bodies and risks ambiguous calls.

Existing call sites stay source-compatible. Explicit defaults still bind, and static calls to `GetParameterValueString` still compile. I should check that no other extension with the same name and a compatible signature is in scope, because it could now become ambiguous. Optional parameters are baked in at the call site, but the method signatures do not change, so separately compiled callers need no rebuild. A test should pin down that an unset or failing parameter yields 0 and "" when no default is passed.